The wrath, large cryo and heavy cryo turrets currently report the type of another turret (vortex or medium cryo) after they are set up. Each should keep its own turret type and still fire projectiles that behave the way they do today.

The turret setup code sets `t.type` to `l_b_vortex` for `sh_b_wrath`, and to `m_b_cryo` for both `l_b_cryo` and `h_b_cryo`. Any check on the turret's type therefore sees a different weapon than the one that was built. I want each turret to store its real type. The projectile builder, though, only has cases for `l_b_vortex` and `m_b_cryo`. If I change the type by itself, those three turrets would probably fall through the switch and get default projectile values.

So in the projectile builder I'll add `sh_b_wrath` as a case label next to `l_b_vortex`, and `l_b_cryo` and `h_b_cryo` next to `m_b_cryo`. That way they keep the same speed, lifespan, collision map and hit sound. I'm not making separate copies, because the behaviour is meant to stay identical. Any other switch on turret type, such as sound, art or save code, still needs a look so these types aren't missed there. A test should build each of the three turrets, check that the type comes back unchanged, and check that its projectile matches the old vortex or medium cryo values.